The app-version-expired page no longer compiles against the updated shared database and UI library, because the accessor it calls to read the stored expiry date has been renamed there. The page should build again and keep behaving exactly as it does now.

AppVersionExpired reads the stored expiry date twice through db.GetExpiryDateUTC(). The first read decides whether there is a date at all, and the second feeds the TimeSpan calculation. The shared library has been reworked and now exposes that accessor as GetED. Other callers, such as the about/info page, are being moved to it along with unrelated renames of AppPathType and LorraRoTheme members and the advert call. I am only renaming the two call sites here. I am not adding a compatibility wrapper, because the library is the one place that owns this API and the old name should go away everywhere.

The surrounding logic stays as it is: the null check, the server sync before the read, and the local-time comparison. I will not merge the two reads into one, so that the page's behaviour does not change. The only thing that needs verifying is that GetED returns the same nullable DateTime that the old accessor did. A quick check should confirm the page builds and shows the same outcome for a stored date and for a missing one.